CreateOperacionPago declares its parameter and return type with the qualified EntityObjects.CLS_OperacionInfo. Its own body already uses the bare CLS_OperacionInfo. The type references across the business and data layers are being tidied, and this signature should name the type the same way the body does, so the file stays consistent.

Right now CreateOperacionPago in BusinessLayer.Complementos takes OperacionFacturaInfo as EntityObjects.CLS_OperacionInfo and returns EntityObjects.CLS_OperacionInfo. The body declares its local as New CLS_OperacionInfo, unqualified, so the short name already resolves in this file, probably through an Imports. The mixed spelling is only a readability wart. Other files are also adjusting how they qualify types, for example the series lookups that drop DataLayer. from CLS_SerieInfo. This method's signature should match the body.

I only shorten the two type references in the signature. The parameters, the optional NoDeControl and SeriePago defaults, and the body stay as they are. The one risk is the name binding to a different type. The body already compiles against the bare CLS_OperacionInfo and returns that local, so the signature should resolve to the same type. I still need a compile to confirm it, and callers should see no difference. No behaviour changes, so no new test is needed. It is enough that the project builds and the existing payment-operation tests still pass.